The method in ALRIDEX.Accelerator.Common that loads a table, localises it and writes it back keeps its SqlDataAdapter in a variable called `smurf`. That name says nothing about what the object is, so readers have to trace its use to follow the fill and update flow. The variable should get a plain, descriptive name, and behaviour should stay exactly as it is now.

Right now the method builds a SqlDataAdapter called `smurf`. It first constructs it empty, then replaces it with one wrapping `selectorcommand`. It calls FillSchema and then Fill on the `needslocalisation` DataSet under TableName, and runs LocalisationHelper.ProcessDataTable on the first table. Finally it attaches a SqlCommandBuilder to the adapter and calls Update. The logic is fine. The only problem is that `smurf` is an unclear name that hides the object's role, and the existing comments already talk about "the adapter". I'm renaming it to `adapter` so the code reads the same way as those comments.

I'm keeping this a pure rename. The empty first construction is redundant and could be folded into the second, but changing that goes beyond the rename, so I'm leaving it alone. The variable is local to this method, so the rename touches only the declaration, the reassignment, the FillSchema and Fill calls, the builder constructor and the Update call. Nothing outside the method refers to it. The FillSchema-before-Fill order and the command builder being created before Update both have to stay as they are. No new test is needed. Existing tests of the localise-and-update path should keep passing once it compiles.